When a download finishes or is cancelled, the completion callbacks run while the downloader still looks busy and before its callback list and retry state are reset. A callback that starts a new download can then have its request mishandled or wiped. Callbacks should see a fully idle downloader.

Right now OnComplete walks downloadedCallbackList by index, calls each callback, and only afterwards clears that list and retryCount. In the cancel path it is also called before isDownloading is set to false. So any callback that reacts to completion by starting another download runs while isDownloading is still true. It probably gets refused or queued as if a run were in progress. Its newly registered callback lands in a list that is about to be cleared, so it never fires. Its retry counts are wiped too.

I'll copy the list to an array, clear downloadedCallbackList and retryCount, and then invoke the copies. That way re-entrant registrations survive and the loop does not see callbacks added during it. In the cancel path isDownloading needs to flip before OnComplete. Other callers of OnComplete need a look to confirm they also reset state first. A test should start a new download from inside a completion callback and check that the second download's callback fires.